The ControlsTests test that sets SeqHost and expects UnsavedChanges to turn true fails now and then. A change made while the context is still loading in the background is not counted. The test should pass reliably without depending on when those loads finish.

Right now the test restores LogLevel and checks that UnsavedChanges is false. It then sets SeqHost to a fixed address once and asserts straight away that UnsavedChanges is true. The context's constructor loads the settings and then loads them again through CancelChanges in the background. A change made during a load is not counted, so whether that one assignment counts depends on timing. That is the source of the flakiness.

Rather than changing the context, I'm making the test retry. Inside the existing Until helper I flip SeqHost between two addresses on each attempt, since assigning the same value again might not count as a change. I stop once UnsavedChanges reads true. Because the value could now be either address, the check after CancelChanges must confirm SeqHost is neither one, not just the first. The rest of the test can stay as it is.